Two faults need fixing, with regression tests. First, when a plugin calls crypto.getRandomValues on a typed-array view, such as a subarray of a larger Uint8Array, bytes outside that view should stay unchanged, as in a browser; plugins that take random bytes into part of a buffer depend on this. Second, when a case's video file is deleted from disk, it should be reported as missing media, the same as any other media whose file is gone.

For getRandomValues, the likely cause is that the host writes into the view's backing buffer without honouring its byte offset and length, so it fills from the start or fills the whole buffer. That still needs checking in the plugin host. My test evaluates a script in a session from IPluginHost.CreateSession. It makes a 64-byte Uint8Array, fills only subarray(8, 16), then sums every byte outside that window. The sum must be "0". I check only the outside bytes, because random bytes inside the window could be zero by chance. The output may come back quoted, so I trim quotes before comparing, and I assert IsError is false with the output as the message, so a script error shows clearly.

For missing media, I expect the check behind IPluginDataReader.MissingMediaJson skips videos or looks in the wrong place for them; I still need to confirm which. The test goes through the real path: open a new case, add media to notebooks through the licence-gated command, and assert it completes. Then it deletes Scene.mp4. It searches the case folder recursively rather than assuming a subfolder, so the test does not depend on where media is stored. Last, it asserts the JSON names the file. Both tests sit with the existing record-loading tests, and the second reuses their helpers.